The MSSQL data-compare table scripting code is hard to read and maintain. It compares column type codes against bare numbers such as 189, 241 and 42, which only make sense if you know SQL Server's internal type IDs. It also carries needless temporaries and small oddities: a stray double semicolon, `== true` on a bool, and `0.ToString()` where a literal would do. I want this cleaned up so the type checks say which SQL Server type they mean and the scripting helpers read directly. The generated synchronization scripts must stay exactly as they are today.

This table class builds the SQL around data synchronization. It detects identity and timestamp columns, emits SET IDENTITY_INSERT ON and OFF around inserts, chooses which columns go into WHERE clauses, and formats values per common datatype. Several of these decisions rest on raw XType numbers: 189 with a comment saying Timestamp, 241 in the WHERE-inclusion check, and 42 to choose the seven-digit fractional-second format over the three-digit one. Only the first has a comment. A reader sees `XType != 241` and has to already know it means xml.

The codebase already has a way to name these codes. Elsewhere the column class compares `XType` against `(byte)MSSQLDataType.CLR`, so the enum exists and is compared by casting to byte. I'll use it instead of adding local constants: `MSSQLDataType.Timestamp`, `MSSQLDataType.Xml` and `MSSQLDataType.DateTime2`. Before relying on those members I need to confirm they exist and carry 189, 241 and 42. If any value differs, the behaviour changes quietly. A DateTime2 mismatch, for example, would truncate fractional seconds in generated literals. The cast to byte matches the existing usage and keeps the comparison on the same type as `XType`.

The rest is local simplification with no change in meaning. `checkForIdentity` and `ScriptAfterInserts` each declare a `strSetIdentity` string only to assign it and return it on the next line, so they can return the concatenation directly. `m_containsIdentityColumn == true` becomes a plain bool test. In the float and decimal branches, the values from `Convert.ToDouble(data).ToString(m_numFormatInfo)`, `Convert.ToDecimal(...)` and `checkForNullDataNumberDataTypes(msc)` can go straight to `sk.Write`. The same applies to the date, datetime and datetimeoffset literal strings. The stray `;;` in `ScriptBeforeInserts` goes. `0.ToString()` and `1.ToString()` become "0" and "1", which gives identical output. The exception filters catching InvalidCastException or FormatException stay as they are, so fallback behaviour for unparseable numbers does not change.

There are a couple of edge cases to watch when inlining. In the try blocks, the write now happens inside the same expression as the conversion. A conversion that throws still writes nothing before the catch runs, exactly as before, because the old temporary was also assigned before `Write`. Concatenating a char with a string still produces a string, so `sk.Write('\'' + ... + '\'')` keeps choosing the string overload. I should double-check that no `Write(char)` or numeric overload gets picked by accident. A direct `sk.Write` of a formatted value does not change that formatting, since it was already a string.

The same kind of tidying is worth doing across sibling files in this provider so the style stays consistent. Candidates include returning `new SqlConnection(...)` directly, folding `ExecuteScalar` into `Convert.ToInt32`, rewriting `!(a == b)` as `a != b`, dropping redundant `DictionaryList` casts, and merging declarations with their first assignment. None of these should change behaviour either.

A test should pin down the generated text. For a table with an identity column, the IDENTITY_INSERT ON and OFF statements should appear, with and without schema qualification, and should be absent when IgnoreIdentity is set. Timestamp columns should still be detected. Xml, timestamp and blob columns should stay out of WHERE clauses. A datetime2 value should render with up to seven fractional digits and a datetime value with three. The float and decimal fallbacks, and bit values written as 0 or 1 including null, should produce the same strings as the current code.